Both gradient colour buttons repeat the same sequence: load the button's colour into the shared colour dialog, show it, and write the chosen colour back on OK. The colour panels elsewhere repeat it too. The behaviour should stay exactly the same, but the sequence should live in one place so it is easier to maintain and to test.

Right now FirstColorButton_Click and SecondColorButton_Click each set colorDialog.Color from the button's BackColor. Each calls ShowDialog, and only on OK copies the result back to the button and calls InitializeGradetion. The only difference between them is which button they touch. I'm pulling this into a private helper that takes the target Control, returns true when a colour was chosen, and leaves the control untouched on cancel. The handlers keep deciding what to redraw. I'm not moving InitializeGradetion into the helper, because the other form's panels call DrawPatternPanel instead.

The foreground panel is the awkward case. It currently keeps its existing alpha and takes only the dialog's RGB, so there I'll capture the alpha before picking and reapply it afterwards. The background panel is a straight swap. A test can't easily drive the modal dialog, so I mainly need to check that cancel leaves the colours unchanged and OK still triggers the redraw.